ProjectViewModel is a partial class split over several files, and the same members are defined in more than one part. The guided-scope summary helpers, scope-selection commands, section-box preparation, floor-plan menu state, section-change notifications and the ceiling/floor dropdown properties all appear twice. The build fails on these duplicate definitions. The result should be one definition per member, with guided-export, floor-plans and bounds behaviour unchanged, and each part importing only the namespaces it actually uses.

This part of ProjectViewModel holds the guided-scope region. That region includes the summary helpers (GetGuidedSummaryActiveInstanceCount, ShouldCountGuidedSummaryDefinition, IsGuidedSummaryDefinitionVisible), the scope flags, and the SkipGuidedScope and Select*Scope commands. It also holds the section-box preparation and source-view resolution, NotifySectionChanged, the floor-plan assistant and menu state, and the SelectedCeilingOption/SelectedFloorOption setters. Another part of the same partial class already defines GetGuidedSummaryActiveInstanceCount and ShouldCountGuidedSummaryDefinition. Two members of one partial type cannot share a signature, so the class fails to compile. The other members in this list are probably defined in other parts too, and I still need to confirm each one.

The fix is to give every member a single home, not to write new logic. In this part I keep the members whose other copies are going away elsewhere. GetGuidedSummaryVisibleInstanceCount and GuidedFixtureSceneSummary stay here, and their duplicates in the other part are dropped. The remaining members in this part go, and their counterparts elsewhere survive. I could have moved everything into this part instead. Splitting along the existing feature boundaries is less churn, though, and keeps related code with its neighbours, such as the active-instance helper sitting next to the definition-counting helper.

Some code here still calls members that will no longer live in this part. SetOrRefreshGuidedScope calls SetOrRefreshGuidedScopePreservingDesignAreaAdjustment. The floor-plans-context handler calls RefreshFloorPlansMenuState. GetGuidedSummaryVisibleInstanceCount relies on the active-instance count. Each of these needs a surviving definition somewhere in the partial class, or the build fails for the opposite reason.

Before deleting a copy, I have to compare it with the one that survives, because they may have drifted apart. The details that matter are these:
- The active-instance count clamps at zero, so 3 instances with 5 demolished gives 0.
- The in-bounds count is capped at the active count.
- SelectSectionBoxScope falls back to FullProject for the PdfView and MultipleCertificates workflows.
- SetFloorPlansAssistantMode returns early only when nothing would change, and it sets DeferredLoadPending.
- The dropdown setters ignore null, skip recording during option rebuilds, and mark bit 0b10 for ceiling and 0b01 for floor.
- The dropdown setters defer the choice while an active-view selection request is in flight.
- Setting the same scope again still raises GuidedScope so listeners refresh.

If any surviving copy differs from the deleted one, I reconcile the difference rather than silently picking one.

Once these members leave this part, several using directives have nothing left to resolve. These include the FloorPlan, Interfaces, Certification, Scene, Material, ViewTemplates, Visibility and Views view-model namespaces and Services.Scene. I prune them here. The other parts need the same cleanup.

The first check is simply that the project builds. Beyond that, small unit tests on the internal static helpers would pin the arithmetic:
- 3 instances with 5 demolished gives 0 active instances.
- 12 instances with 2 demolished and 15 in bounds gives 10 visible.
- A null in-bounds count means all active instances are visible.
- Replacement-source and replaced definitions are never counted.
- A definition with no active instances counts only when it can be exported without instances.

Where the view model can be built in isolation, a test should also cover the ceiling and floor setters. It should check that a null value is ignored and that choosing "Auto" records auto. It should check that a separator or the "Ceiling"/"Floor" header clears the choice and that the changed-axis bits are set.